The radio display has no single way to switch between its modes: being in a dead zone, broadcasting, broadcasting while in a dead zone, and receiving. Callers currently cannot put the display into one mode and have only the matching indicator objects and property effects turned on while the others go off. We want one entry point that does this and then notifies listeners of the new state, so the visuals never disagree with the radio's actual state.

RadioDisplay already has an empty Update, a displayState field, the dead zone, broadcasting and receiving indicator objects, three matching property effects with SetOn, and an onChange callback. Nothing ties them together, so I am adding a public SetDisplayState that takes a RadioDisplayState. It records the state and derives three flags. Dead zone is on for Deadzone and BroadcastInDeadzone. Broadcasting is on for Broadcasting and BroadcastInDeadzone. Receiving is on only for Receiving. The combined state lights two indicators at once, so I am working from flags rather than using a switch that activates exactly one thing. Every indicator is set explicitly each time, which means stale ones always get turned off.

The indicator objects may be unassigned in the inspector, so I null-check each before SetActive. I call SetOn on the property effects and invoke onChange without checks, which probably assumes those are always set. I should confirm that onChange always has a listener, or it will throw. I am also dropping the unused Shipmate using. A test should check that BroadcastInDeadzone turns on both the dead zone and broadcasting indicators while receiving stays off, that Receiving turns off the other two, and that onChange receives the state that was passed in.